The update-server stub fixture carries its own inline TCP connect-and-catch loop to wait for port 80. The same probe already exists privately in the test support code for the main-service stubs. Both stub startups should wait through one shared readiness check rather than two copies.

Right now the update-server fixture's constructor starts the python3 stub and then polls with TestSupport.WaitFor for up to 10. Each poll builds a TcpClient to 127.0.0.1 on port 80. A SocketException counts as "not up yet." Meanwhile the main-service stub startup code has a private CanConnect(port) that does exactly this for each port parsed from the specs when the main-service stubs start. The duplication exists only because that helper is private.

The smallest fix is to make CanConnect a public static member of TestSupport, with a short doc comment, and have both call sites use TestSupport.CanConnect. I won't add a new WaitForPort wrapper: WaitFor already takes a predicate, and each caller keeps its own Japanese failure message. Behaviour must not change. Only SocketException is caught, the client is disposed immediately, and the host stays 127.0.0.1. The existing fixtures exercising both stubs are enough to confirm startup still succeeds.